When the first call into the service library is a type or object extension, such as asking a type for its context or calling Is or Require on an object, the global context may not be set up yet, so it fails or misbehaves. Any entry point should work first.

Right now the Is and Require helpers, the Context() extension on Type, the ServiceBuilder catalog lookup and ServiceManager's parent-context check all read ServiceManager.GloablContext directly. That static probably only gets filled once something else initialises the library, most likely the Context type. If an extension method runs first in a fresh process, it may get an empty global context. The ParentContext comparison in ServiceManager has the same exposure, because it compares against that raw field. I will send every one of these reads through Context.Global, so that there is a single access point that ensures the global context exists before it is handed out. That is better than adding ad-hoc initialisation calls at each site.

In TypeExtensions and ObjectExtensions the name Context can resolve to an extension method rather than the type, so I will fully qualify it as ServiceModel.Context.Global. I still need to check the other callers of GloablContext. To test this, I will load the assembly into a fresh collectible AssemblyLoadContext and make Type.Context, Is and Require each the very first call. The results should be a non-null context, false, and null respectively.